During a camera transition, fields other than position and target (such as zoom and orientation) only get halfway to the target camera by the end. The curve already lands exactly on the target, but the rest of the camera state stays half-blended. Every camera field should reach its target when the transition finishes.

The transition code computes amount as 0.5 times elapsed time over duration, so it runs from 0 to 0.5. For the three-point curve this is deliberate: per the existing comment, weights of 0.25, 0.5 and 0.25 at 0.5 land exactly on the target. The same amount is also passed to CameraController.Lerp, which blends the whole camera from sourceCamera toward targetCamera. Position and Target are then overwritten from positionPath and targetPath, but every other field Lerp touches stops at the midpoint. That is the bug.

The simplest fix is to pass 2 * amount to Lerp, so the remaining fields cover the full 0 to 1 range while the curves keep their 0 to 0.5 parameter. I don't want to change how amount itself is computed, because that would break the curve endpoints. Any branch that sets amount some other way, for example when the transition is done, still needs a look, so that doubling it never pushes Lerp past 1. The top-view blend still runs afterward and overrides zoom by weight W. A test should check that at the final step the non-position fields equal targetCamera's values, and that at the halfway point they sit midway.